A gnome that gets stuck on its way to a waypoint searches again and picks the same waypoint, so it never gets free. It should pick the next closest one and fall back to the old one only when nothing else is left. Also, a gnome following waypoints does not jump over an idle gnome in front of it when the player stands between them. The player should not hide that gnome from the forward check.

In the waypoint search, blockedWaypoints still holds the waypoints the gnome got stuck on when the search starts. The widening loop then overwrites it with GetWaypointsOfWrongHeight, so that list is thrown away and FindClosestWaypoint returns the same stuck waypoint again. I will keep the old list in a local and add it to each pass's height-filtered list. That is probably a fresh list each time, which I should confirm so AddRange doesn't keep growing one shared list. The loop must still end. If the height filter blocks nothing and FindClosestWaypoint finds nothing outside the stuck list, I clear it so the gnome can go back to its old target. The test with WP2 stuck should now end with WP4 as the only entry in "waypoints".

The forward raycast passes LayerMask.NameToLayer("IgnoreRaycast") as the mask. The built-in layer is named "Ignore Raycast", with a space, so the lookup probably returns -1, which as a mask means every layer. Even with the right name, a layer index is not a bitmask. So the ray hits the player and never reaches the gnome behind it. The mask should be ~(1 << NameToLayer("Ignore Raycast")). A test should put the player and then an idle gnome in front of a moving gnome and check that the moving gnome rises off the ground. Separately, PathToWaypointOfType is being made to return an empty path when no path reaches a WaitHere point, instead of throwing.